Friend pictures and chat avatars have no test coverage. When a friend has a picture address, the friend list should download it, keep a copy in the local face folder and show it instead of the default icon. In the chat window, clicking the picture on one of Bob's message lines should open Bob's info panel. Nothing checks either behaviour today, so a regression would go unnoticed. The wanted outcome is that the existing social tests check both, using a picture served by the fake hall server, while the page-turning checks keep passing.

The friend-list test starts the fake hall with `Hall(FriendPage1)`. That reply gives Bob and Cat only a nickname, online state and room data, with no picture field. The test checks names, colours, the join button, the page request and the disabled previous button. It never looks at the icon. The chat test sends "hello Bob" and checks that the input clears, but never clicks a line's picture to reach the sender's info.

For the friend list, I start the server with `Hall()` and then set the replies. The picture URL has to contain `server.Address`, which exists only after the server starts, so it cannot go in the constant. I insert an `img` field after Bob's room name with `Replace`. Then I trim every closing brace from the end of `Replies(...)` and append an `http` section that serves `/face/bob.png`. This probably relies on the fake server answering plain HTTP paths from that section, which I still need to confirm. I create `YZSocket.Constant.getFaceDir()` first, because the game probably writes the downloaded file there without creating the folder.

The picture loads asynchronously, so I wait with `Game.Until` until the second grid child's `texIcon` UITexture has a main texture whose name is not `user_0`. That name is the default, and a different one proves the fetched image replaced it. I then assert that `user_bob.png` exists in the face folder, which pins down the caching and its file name. Cat has no `img` and should keep the default. The second-page reply stays unchanged, so the page-turning assertions still run.

For chat, I click the `Texture` under the second child of `Scroll View/Table`, taking the child's name at run time. The child names are probably generated, so a hard-coded path would break. I wait until `server.Received(3014)` has length 2 and `Info` is shown. The count is 2 because an earlier step in this test probably already requested Bob's info once, which I should check. Requiring exactly the second request shows that this click caused a new lookup rather than reusing the earlier one.